The save routines in the MonitorMasterTemp forms wrap every combo box `SelectedIndex` in `Convert.ToInt32` before comparing it or writing it out. `SelectedIndex` is already an integer, so the wrapping is noise. It makes long, repetitive lines, such as the weekday and forced-cooling checks, harder to read and review.

I want these reads simplified to use the index directly, in this form and in the sibling forms that share the pattern. Every saved or sent value must stay exactly the same, including when nothing is selected. Existing files and device data depend on these index-based values.

In this form's save routine, five combo indexes go straight into `listDadosDecimalParaSalvar` as strings: `cmbIAG`, `cmbValorSaida`, the two `cmbRefrigeracaoForcadaGrupo` combos and `cmbModoDisplay`. Then `cmbFrequenciaExercicios` and `cmbDiaDaSemana` are compared against fixed indexes to set single bits in `b00` through `b06`. Those bits are concatenated into `uniByte` and stored as the decimal value of that binary string. Every one of these reads passes `SelectedIndex` through `Convert.ToInt32` first.

There is no real bug here. `SelectedIndex` is an `int`, and converting an `int` to `Int32` returns the same value. It cannot throw, and it changes nothing about how `ToString` formats it. The cost is readability. The weekday block repeats the same conversion seven times, and the forced-cooling checks in the sibling forms become very hard to scan. The same pattern appears with and without the `System.` prefix in the related forms, so I'll tidy all of them together rather than leave mixed styles.

I'll just drop the wrapper and use `SelectedIndex` as is. The code also invites bigger rewrites. I could collapse the weekday chain into a bit shift, replace the frequency `if`s with a switch, or store the selected text instead of the index. I'm avoiding all of them.

A shift would change what happens for an index outside 0 to 6. Today such an index sets no bit and yields 0, and a shift would not match that. Storing text would break every saved file, because the files are read back by position. For the same reason, reordering a combo's items already changes what a file means. The goal is identical output, so the structure of each condition stays exactly as it is and only the expression inside changes.

The edge case to watch is an empty selection, where `SelectedIndex` is -1. Before and after, the list entry is the string "-1". The frequency and weekday comparisons all fail, so those bytes come out exactly as `ResetVariavel` left them. The comment on the frequency block already says that only indexes 0 and 1 set `b00`. Whatever the sibling forms do with -1 also stays as it is, because I'm not changing any condition there. Whether that handling is right is a separate question that I'm not touching. `Convert.ToInt32(uniByte, 2)` is a real conversion from a binary string, so it stays.

Beyond this file, the same edit applies in the LCD variant's dictionary-based save. It also applies in the Full variant's byte writers: the IAG bit mapping, the `TheByte` and `TheValueWithoutComma` calls, and the `factotum` rows, which currently take a converted index and will take the index directly. `factotum` presumably already accepts an `int`, since the converted value was one, but I'll confirm that it compiles. I'll also search the rest of the project for leftover `Convert.ToInt32(...SelectedIndex)` so the cleanup is complete.

A test should pin down that the saved output is unchanged for each combo. For every valid index and for -1, the stored string should equal the index. The weekday byte should be 1 for index 0, 8 for index 3 and 64 for index 6. The frequency byte should be 0 or 1 for indexes 0 and 1 and stay at its reset value otherwise. Comparing a full saved file from a fixed form state against the same state's earlier output would catch any drift.